When the printing system does not answer a status request, the queue's laser status check crashes on a null status instead of carrying on. An unreachable printer should count as stopped, so the existing wait-and-retry logic runs and the queue does not fail outright.

The check calls GetState(ct) once and then again inside the retry loop, each time reading state.printer directly. GetState probably returns null when the printer cannot be reached or the reply cannot be read. In that case the property access throws a null reference exception, which escapes the retry loop entirely. So a printer that is briefly offline kills the queue when it should just be waited for. The simplest fix is to map a null state to "stopped" at both call sites. The rest of the loop then treats it like any other non-running status: the delay grows by initialDelayMs each time and nbRetry counts up, and the log line reports "stopped".

I could change GetState itself to never return null. Other callers may rely on that null, though, and that still needs checking, so I am keeping the fix local to this check. I need to confirm that "stopped" really drives the loop to retry and does not exit early. A test should give GetState a null result and check that no exception is thrown and the loop retries. It should also check the case where GetState returns null first and a real state afterwards.